The test content factory and the match trigger tests still cover capture the flag and thrown grenades, alongside zones and traps. The flag-capture and grenade-blast scenarios are to be dropped from this suite. Their content builders should go with them, so the factory no longer builds a test flag entity or a grenade item, and it no longer registers a grenade in the in-game thrown-weapon picker. What remains should be the zone and mine coverage, with the section comments saying exactly that, so the suite matches what it actually exercises.

Today the Content helper has a section for what the engine's trigger messages and overlap queries reach. It offers Flag, which builds a CTF_Flag under "Entities/Test/Flag" with a child BoxCollider trigger of size 2 wearing a CTF_Flag_Trigger, and Grenade, which builds a thrown-weapon ItemData around the shared Blast fire mode and adds the "Items_MP/Grenade" holder to gameGUI.thrownPickerSlots. The trap helper next to them does the same for the mine and trapPickerSlots, and it stays as it is.

The tests that used the removed builders are AFlagCarriedHomeIsCapturedAndWinsTheRound and AGrenadeThrownBetweenTwoEnemiesHarmsBoth in MatchTriggerTests. Both are being taken out, so I delete the two factory methods rather than leave them unused. The Grenade helper also mutates a global GUI picker list as a side effect, so keeping an uncalled builder around adds no value and could confuse whoever reads the file later. Blast itself stays because the mine helper probably still depends on it, but I should check that before assuming. I'll narrow the section header to "traps" and the test class comment to "zones and traps".

Before deleting, I need to search the project for other callers of Content.Flag and Content.Grenade. I also need to check whether anything else loads "Entities/Test/Flag", since the removed flag test placed that path on the Canyon map. The remaining mine test and any zone tests must still build and pass unchanged. In particular, removing the grenade picker registration must not leave the mine test relying on picker state the grenade used to add. The same goes for the using directives: after the grenade code is gone, I'll check that they are still needed.